The quest code still uses old or inconsistent TypeIds member names, such as TargetLocation for quest markers and Redpaint/Bluepaint for paint. The TypeIds enumeration has been renamed, so these references no longer match it. Update the quest logic to the current names so the project builds again and marker placement and paint scoring keep working as before.

The TypeIds members this file depends on are being renamed. TargetLocation becomes QuestMarker, and the casing of paint types is being fixed to RedPaint and BluePaint. In this quest the marker-placement check asks Grid.GetObjectAt for any object in the marker's cell other than the marker type, and the scoring switch sets RedScored, BlueScored and the AtLeast1 flags depending on which paint is found. Both still use the old names, so they fail to resolve. I only update the identifiers. The predicate and the switch logic stay exactly as they are, so behaviour does not change as long as the renamed members still mean the same object types.

The same rename touches other places: the paint-area quest, the fly-over quest (which used RED_PAINT and BLUE_PAINT), LevelController, the tutorials and LevelEditor. Probably I should grep for any leftover old names, and also for serialized data or assets that refer to the enum by name. A test should check that a marker whose cell is occupied by a non-marker object is still detected. It should also check that red-then-blue and blue-then-red paint sequences still set the scored flags.